The camera motion-detection listener is unreliable. Assigning or passing a motion detector config whose MonitoredAreas is null crashes with a NullReferenceException instead of the intended ArgumentNullException, and the property setter validates the old config rather than the new one. The receive loop can run past the end of its buffer, mishandles a boundary that sits at the start of unread data, and never notices when the camera drops the connection, so detection silently stops. I want clean argument validation and a loop that survives long streams and reconnects after the camera goes away.

The validation in both the setter and the method combines a null check with a Count check using &&. When MonitoredAreas is null, evaluating Count dereferences null and throws a NullReferenceException, and when it is non-null the condition is false anyway, so the intended ArgumentNullException is never raised. In the setter it also inspects the motionDetectorConfig field, which still holds the previous config, instead of value. I reduce both checks to a plain null test, using value in the setter. That drops the empty-list condition, which never worked; an empty list is allowed through.

In the detecting loop, data is filled at index i, readed marks what has been consumed, and each read asks for cnt_buffer bytes at i with no regard for how much room is left. Once i approaches data.Length, Stream.Read throws. I compact the buffer when i reaches data.Length by moving the unconsumed bytes to the front, and cap every read at data.Length minus i. One edge case: if the buffer is full and readed is still zero, no frame fits, so i resets to zero and that content is discarded rather than the loop stalling. The compaction after a processed frame also copies i minus readed plus one bytes, one past the valid data, which can overrun the array when i equals data.Length; the count should be i minus readed.

When a boundary is found exactly at readed, the loop advances readed past it and continues without recomputing ind_boundary, so it keeps working with a stale index. I recompute it the same way the frame-processing path does, returning -1 when fewer than cnt_boundary bytes remain.

A closed connection currently leaves DataAvailable false forever and the loop just sleeps. Polling the socket for readability while Available is zero identifies a remote close, so I throw a SocketException with ConnectionReset and let the existing catch handle it, adding SocketException to the 2500 ms back-off alongside WebException. Tests should cover a null MonitoredAreas in both entry points, a stream longer than the buffer, back-to-back boundaries, and a server that closes mid-stream.